In the courier exporters, the loop that reopens the shipment form after a courier rejects a shipment uses numbered leftover names like komunikat2, formularzListuSchenkerViewModel2 and nazwaFormularza2. These say nothing about their role. A reader has to trace the code to learn that one holds the courier's error text and the other is the correction form. The variables should be renamed to describe what they hold, with behaviour left exactly as it is, so the retry path reads clearly and matches its sibling exporters.

After a failed send, this method joins the courier's errors from StanOdpowiedziBase.Bledy one per line and opens a FormularzListuSchenkerViewModel with that text. It shows the form through ShowWindowResize, carrying the height forward. If the user skips, it marks the rejected response cancelled with UstawAnulowanie and returns it. Otherwise the corrected shipment from WyswietlonyList becomes the next list to send. All of that is fine. The trouble is only the names: komunikat2, formularzListuSchenkerViewModel2 and nazwaFormularza2 are numbered duplicates that hide what each one is for.

I'll rename them to bledyKuriera (the courier's errors), formularzPoprawki (the correction form) and nazwaFormularzaPoprawki (that form's title). I want the same three names in the Suus exporter, which has an almost identical retry block, so the two read the same side by side. I'm not restructuring anything or pulling a shared helper out of the two blocks. They build different view models with different constructor arguments, and this pass should stay a pure rename. Every argument, the CzyPominiety check and the assignment of list have to keep exactly the same order and meaning.

The related cleanups elsewhere follow the same idea. A lone nazwaFormularza2 becomes nazwaFormularza, the dispatcher's zapytanie variables are named after their view types, and the column-selection copy becomes niedopasowaneKolumny. No test should change. The existing behaviour around skip-cancels-response and the retry using the corrected list is what any check should keep pinning, and a clean compile confirms no stale reference remains.